The game controller script, and a few related scripts, are full of leftover noise that makes the logic hard to follow. Locals get declared and then assigned on a later line, there are temporaries that only feed a single use, and there are sentinel booleans that are always true, such as a `done` flag compared against `carParked`. One comment also has a stray word ("throw on car"). I want these read plainly, so the level-finish and timer code says what it means. Nothing observable should change: the same level progression, the same trailer detection and the same timer display.

In `game`, `Start` declares a `GameObject t`, assigns the trailer lookup to it, and then tests it. `Update` sets `var done = true` and compares `carParked == done` and `trailerParked == done` before calling `NextLevel`. It also stores `FormatTime()` in a local named `success` just to assign it to `timerText.text`. `LoadNewLevel` initialises `levelCount` and `currentLevel` to 0 and then overwrites them at once. `OnGUI` computes `FormatTime()` into another `success` before the gameover check, and that value is only used in the "time" label. None of this indirection adds meaning. The name `success` for a formatted time string is actively misleading.

Comparing a bool with `true` is the same as testing the bool itself. So I can collapse these checks to `carParked && trailerParked`, and to `carParked` in the no-trailer branch, without changing behaviour. The trailer lookup can go straight into the `if`, since Unity's implicit bool on the returned object is what `if(t)` already used. Inlining `FormatTime()` into the `GUI.Label` call moves the call inside the `gameover == false` branch. FormatTime in OnGUI probably only formats and feeds that label, but I should check its body to be sure; if so, skipping it when the game is over loses nothing. The comment about `Update` showing the previous frame's min and sec still holds, because the call stays where it was. I'll also fix the "throw on car" wording.

The same cleanup applies elsewhere. `Car` has an always-true `backPressed` used as `clear == backPressed`, which becomes just `clear`. There are also redundant `(Vector3)` casts on touch positions, a redundant `as RectTransform`, a repeated `GetComponent<UIButton>()`, and split declarations in `Garage` and `OnCollisionEnter`. These are refactors only. A quick playthrough should confirm three things: levels advance when the car is parked, levels with a trailer still require both to be parked, and the timer label still updates.